The deck-choose and hover branches in QuadGame's input handling assign `inputTime` redundantly. One hover branch sets it to `inputTimeStop` and then immediately to 3, with a comment explaining which value wins. The dead stores make the intended debounce unclear. Clean them up without changing behaviour.

In the hover branch, `inputTime = inputTimeStop` is followed directly by `inputTime = 3`. The first store never has an effect, and the comment exists only to explain that. Dropping both the store and the comment leaves the 3-frame debounce as the only, plainly stated value. In the two deck-confirm branches, `inputTime = inputTimeStop` sits just before the switch to `CardGameState.chooseCharacter` and the call to `UpdateDeckCursor`. I believe these are also dead. I still need to confirm that `inputTime` is reassigned later in those branches, or by `UpdateDeckCursor`, before anything reads it. If it isn't, removing the store would shorten the pause after leaving the deck screen, and that would be a real behaviour change.

This is part of a wider pass removing redundant stores and casts, so I am not restructuring the debounce logic. A test should check that a hover still debounces for 3 frames. It should also check that confirming a deck leaves the same input delay as before on both paths.